The logging helpers in OBLERIX.BLL.Common fall back to the current time through a fully qualified path, OBLERIX.Command.SDateTime. Elsewhere in the BLL the shared clock is being referenced in a different way. This file should reach the same SDateTime type as the rest of the layer, so the project builds and all log timestamps come from one clock.

Both log-writing methods here do the same thing when strTime is null. They fill it with OBLERIX.Command.SDateTime.Now.ToString() and then build an encrypted Model_ErpACVBSYS record. Another BLL file is moving from fully qualified clock references, such as OBLERIX.PublicClass.SDateTime.Now, to plain SDateTime.Now. I read that as the clock type being consolidated, so a hard-coded namespace path may no longer resolve or may point at the wrong type.

The smallest fix is to write SDateTime.Now in both places and let name resolution pick it up. The alternative is re-qualifying with whatever namespace now holds it. I avoid that because it would repeat the coupling that caused the problem. I still need to check that this file's usings or enclosing namespace bring the right SDateTime into scope, and that no second type with that name makes the reference ambiguous.

The output format must stay the same. A test should confirm that a null strTime still produces a timestamp in the same string format as before.